Screen transitions across the game pick their target by bare index into screenManager.screens, for example 10 for the empty gameplay screen once loading finishes. Nobody can tell which screen a number means, and reordering the list silently breaks navigation. References should name the screen they mean.

When loadingProgress equals loadingSteps, the loading screen changes to screens[10] with FadeToBlack both ways at 100/100 and sets gameState to Playing. Going by the other call sites, which hide screens[10] when returning to the main menu, index 10 is the empty screen used during play. The index itself says nothing about that. I'll look the slot up through the Screens enum, cast to int (Screens.EmptyScreen), the same way the menu, pause and instruction screens now do. I'm keeping the array and its indexing rather than adding a per-screen field or lookup by name. That is less churn, and it keeps ChangeScreen's signature unchanged.

The risk is that the enum order drifts away from the order in which screens are added to the list. I still need to check where screens are built and confirm that EmptyScreen has the value 10 there. The transition times and the gameState assignment stay as they are. A test should drive loadingProgress up to loadingSteps and check that the screen made active is the empty gameplay screen and that gameState becomes Playing.